Popping a block that has neither pop sounds nor dig sounds throws an index exception: the dig-sound fallback picks from the list without checking whether it is empty. A block with no sounds at all should simply pop silently, without crashing.

In Pop, the pop-sound list is checked for length before indexing. The else branch is the fallback for a block with no pop sounds. It asks AudioManager for the dig sounds of ModifierManager's ActieveBlock and indexes them without a length check. With an empty array, Random.Range(0, 0) returns 0, so DigSounds[0] throws. I'll guard that branch the same way as the pop branch, playing a random dig sound only when the array is non-empty. When it is empty, nothing plays.

Inventing a default clip isn't worth it; silence is the sensible outcome for a block with no sounds. A side effect matters here: playing on the Dig channel is what resets GameManager's DelayBetweenMines, so with no dig sound that interval is left unchanged. That probably deserves a look. A test should pop a block with empty pop and dig lists and assert no exception is thrown and no clip plays. A block with dig sounds only should still play one of them on the Dig channel.